The role tests check the skill store refresh, but that check expects the balance to land on one fixed diamond count, so it breaks whenever the starting balance or an earlier step changes. The equipment store and equipment strengthening have no coverage at all. I want tests that confirm store offers are priced from the equipment tables in gold or diamonds, that VIP1 gets its discount, and that a purchase without enough gold is refused. They should also confirm strengthening: its cost per tier, its odds, the figures it raises, the try limit and the refusal when money runs short. These are player-facing economy rules that currently regress silently.

The skill-store test today buys a prop and a skill, presses ClickRefresh and then asserts that Player(g).Diamond is exactly 49. That only holds for one particular starting balance. What the test actually means is that a refresh costs one diamond. So I'll read Diamond before pressing refresh and assert it dropped by one. The rest of that test stays as it is: the coin arithmetic, the Names checks and the StoreReturn assertion.

The equipment store has no test. Starting from Role(w, "GoToShop"), I can walk EquipmentStoreBox. It should hold eight distinct names. The first letter of each name picks the table: L for Low, M for Mid, anything else High. I look the rest of the name up through EquipmentTable.Get…EquipmentInfo. The entry's RandomSeed should fall in 1 to 21, because the fighter is level 1 and offers stay within 20 levels. A gold offer should carry the table price. A diamond offer should carry the price divided by 50, but never less than 1, and that floor matters for cheap low-tier items. For VIP1 I set OOVIP1 and buy a diamond offer through the existing Buy helper. The charge should be the price times 0.8, rounded down, and the controller should show "VIP1". For the shortfall I set Coin to 0, presumably along with the matching APlayer.Encrypt call so the game sees the new amount, and then buy a gold offer. After a short wait the StoreDialog should show PurchaseFailed, the coin should still be 0, and the player should still own just one equipment.

Strengthening needs two small helpers in the test class. One opens an equipment row's info page and presses Strengthen_Btn. The other presses a tier and ClickDone, then reads GuessController for "Success". The UI path goes into a constant to keep the lines readable. With the MuCi low item, the info page should show five tries left. A Mid try should cost 80 coins, which is twice the price of the level above seed 1, and Strengthening_UI should display the new gold as 1920. After Strengthen2ZB the item's StrengthenCounts becomes 1 and StrengthenSucceed matches the outcome. Fitting the item through AddEquipment must carry the same figures onto the active insect's WarInsectEquipments.

The outcome is random, so I can't assert one exact stat. Instead I sum attack, burst and combo and accept either the success set or the failure set for seed 1. The armour case works the same way, matching either defence or life text with a regex. For the odds I reset StrengthenCounts and retry 80 times: 60 at Low and 20 at High. The bounds have to be wide enough not to flake, so Low must land between 15 and 45 and High between 14 and 20. A High try is paid in diamonds at 5% of the price. I'll assert the resulting 48, which probably assumes the role's default diamond balance. I'll need to confirm that this balance is the same here as for the store.

I also need the limits. After five Low tries on a low item the dialog is empty. The sixth try must show NotBeStrengthened and leave the coins untouched. With only 10 coins a Low try must show PurchaseFailed on the strengthening StoreDialog and keep the 10 coins.

Nothing outside the test file has to change, as far as these tests assume. If any assertion fails, that points at game behaviour to look into rather than at the tests.